Activity calls that pass the "multi" email type still pick up whatever is selected in the explorer, so they can act on the wrong mail. They should get no mail item and do nothing. Separately, when no Outlook explorer window is open, choosing the mail item throws instead of quietly returning nothing. Both should end with the usual "nothing to do" result.

GetMailItemToBeUsed sends every emailType that is null, empty or anything other than "open" to the explorer-selection branch. That means "multi" goes down that branch too, and the "multi" test further down is only reached for "open", so it never applies. With a single item selected, a "multi" call gets that item back. With two or more selected it already gets null. I could reorder the branches or delete the dead test. The smallest change that matches the documented contract is to leave "multi" out of the explorer condition as well. I still need to check that the later "multi" path leaves mailItem null, so that "multi" reliably gives null. Then I'll update the summary comment.

The explorer branch also calls ActiveExplorer() a second time just to read CurrentFolder, and that call has no null check. With no explorer open it throws before the existing activeExplorer != null test can run. Using ?.CurrentFolder leaves the folder null and lets the existing test return null. I'm choosing this over reusing the local variable to stay consistent with the same fix in checkEmailItems and GetCurrentUserInfo. Tests should pin down four things: "multi" returns null even with exactly one item selected; no explorer returns null without throwing; "open" still returns the ManagementRibbon held item; null or other values still use a single selection.